The currency picker dialog in the POS (frmPOSCurrency) rebuilds the same small dialog as the text input dialog (frmInputText) by hand: the same caption handling, ESC-to-close, centered fixed-border window, client size, and OK and Cancel buttons at the same places. Any tweak to that dialog has to be made twice and can drift. The wanted outcome is one shared dialog shape that both the text prompt and the currency picker use, with no visible change to either.

Today frmInputText's constructor hard-codes a UTextBox named txtInput at 10,12 with width 340 and height 24, wires Enter in it to OK, and adds it with the btnOK and btnCancel buttons. frmPOSCurrency derives from UForm and repeats all of that except the input, which is a ucComboBasInfo at 10,12, 340 by 28, with no Enter handling. The cleanest fix is to let frmInputText take the input control. I add a protected constructor that takes a caption and a Control, sets Name from GetType().Name so subclasses keep their own names ("frmPOSCurrency" stays as it is), gives the control height 24 when it is a UTextBox and 28 otherwise, and hooks Enter only when the control is a text box. The public (caption, text) constructor builds the UTextBox and chains to it. txtInput becomes `input as UTextBox`, so it is null for subclasses.

frmPOSCurrency then derives from frmInputText. It has to create its ucComboBasInfo before calling base, so I chain through a private constructor that takes the combo, keeps it in ucCurrency, and sets its BASHCode, labels and buttons after base has placed it. I still need to look at what reads txtInput in frmInputText, because a null there would throw for the currency form. Tests should check that each dialog keeps its name, bounds and OK/Cancel results, and that Enter confirms only the text dialog.